The section-drawing control no longer compiles against the current geometry and materials library. Several enum members it uses have been renamed or merged, the `VO` view-options field is declared in more than one partial file of the class, and some drawing calls pass Doubles where Singles are expected. Separately, the control throws when it paints or is hovered before any deformed results exist, because the contour, strain diagram, neutral axis and point-stress lookups assume results are always present. I want it to build cleanly again and to draw a plain section safely when there are no results.

The control is one partial class spread over several files, and at least four of them declare `Public VO As ViewOptions` with the same designer-hiding attributes. In VB a partial class may declare a member only once across all its parts, so those copies cannot coexist. Other code still reads `VO.c1`, `VO.c2` and `VO.gap`, so the field has to stay. I'll remove the copies from the drawing, mouse-handling, help-line and helper files, then check that exactly one declaration remains somewhere in the class, keeping the `Browsable(False)`, `EditorBrowsable(Never)` and `DesignerSerializationVisibility(Hidden)` attributes so the designer doesn't start serialising it.

Most of the remaining breakage is renamed library members. `Geometry.SegmentType.CircularArc` becomes `CircleArc` and `Line` becomes `Straight`. The rotation code uses `SegmentType.Arc` and has to move to the current name as well. `MaterialType.Concrete2D` becomes `Concrete`, and `RoundedPolygon` becomes `Polygon`. `PointPolygonType` has collapsed Square, HexagonSmall, Sandglass and Circle into `Inscribed`, so both snap-point code paths now test for `Inscribed` alone. `ArcPolygonType.Circle` is gone too, so an ArcPolygon adds a centre only when `Point1` equals `Point2`, and I'll reword that comment. These are mostly mechanical, but the merges change which figures match. Sandglass and Circle shapes that were not inscribed probably no longer add a centre, so I'll check a few shapes by hand.

The dimension-line branch needs the most care. `DimensionLineType._2Points` no longer exists, and I'm mapping the `GetNewEndingPointForSpecifiedOtherPoint` branch to `Radial`. That isn't obviously the same case, so I need to confirm against the library's definition that the derived end point belongs to that type now. If it doesn't, two-point lines would lose their constrained preview while being modified.

Option Strict rejects implicit Double-to-Single narrowing. `g2.AddLine` gets `CSng` on all four coordinates, and `g.DrawArc` in the principal-axis angle drawing gets `CSng(-theta)` and `CSng(theta)`. Precision loss at screen scale doesn't matter here.

The null handling is a separate problem. `Parameters.DeformedResultsToDraw` is Nothing until an analysis has been run, yet several code paths dereference it without checking. The stress-strain contour checks only `ShowStressStrainContour`. The strain-diagram and neutral-axis extents read `NeutralAxisInfo.theta`. `FillColorsForDividedPols` and `CalculateStressStrainAtPoint` also use it. I'll guard each at its entry point rather than forcing results to exist. `FillColorsForDividedPols` exits early. `CalculateStressStrainAtPoint` returns False, which its callers already treat as "leave strain and stress as they were", and I'll extend its summary to say so. The contour, strain-diagram and neutral-axis conditions gain `AndAlso ... IsNot Nothing`. The neutral-axis condition mixes `And` with `AndAlso`, and the two share one precedence level and group left to right, so it still reads as "draw requested and axis inside, and results present". The dereference sits inside the block, so short-circuiting isn't needed there. I'd rather not clear the Show/Draw flags when results are missing, because the user's choice should come back once results arrive.

To test it, I'd first confirm the project builds with Option Strict on. Then I'd open a section with no analysis, turn on contour, strain diagram and neutral axis, and paint and hover. Nothing should throw, and the hover stress readout should stay unchanged. After an analysis, all three should draw as before. Snap points should include centres for inscribed point polygons and full-circle arc polygons, and not for open arcs. Help lines should appear only on Concrete-material figures. Dragging a radial dimension line should follow the constrained end point.